The window tests and the view-model tests each carry their own copy of the "wait until the plan is settled" condition. If the meaning of "settled" changes, one copy could drift from the other. One shared definition of that wait is wanted, so both suites wait for the same thing.

Right now WindowJobTests has a private static Planned(MainWindowViewModel) helper that calls TestApplication.WaitFor with the condition that IsResultPending and IsCalculating are both false. ViewModelJobTests has its own private Planned() with the same lambda over its model field. Both say the same thing: the plan on screen matches the inputs on screen. If pending-ness ever gets a third flag, someone has to remember to update both copies.

I'll move the wait into TestApplication, next to WaitFor, as a public static helper that takes the view model. It gets a doc comment saying what "planned" means. WindowJobTests drops its private helper and calls the shared one directly. ViewModelJobTests keeps its short parameterless wrapper but forwards to it, because that class already holds the model as a field. The condition and the WaitFor default timeout stay the same, so the existing tests should still pass. No new test is needed.